Two identifiers in the family-path resolution code are misspelled. The private helper that pulls a country folder out of a path is spelled "Crountry", and the local holding the ProgramData add-in library root is spelled "Libracy". These typos make the code harder to search and read. Rename both to their correct spellings. Behaviour, including the resolved paths, must stay exactly the same.

The helper getCrountryFromPath loops over GlobalData.KnownCountryPaths. It returns the first known country folder found in the path, in lower case, or an empty string. The path-resolution code calls it twice, once on the upper-cased package path and once on defaultLibraryPath, and compares the results. Separately, when the path contains "renledor", a local named programDataLibracyPath holds the ProgramData RevitAddin root. That root is concatenated with rvtYear and the framing or column subfolder. Both names are typos, so anyone grepping for "Country" or "Library" misses them. I'll rename the method to getCountryFromPath and the local to programDataLibraryPath.

The method is private, so its callers should all be in this class. Both call sites I know of need updating along with the declaration. I still need to search the class for any other reference, so nothing is left pointing at the old name. The local is scoped to one block, so only its declaration and its single use in newFamilyPath change. I won't touch the string literals, the comparison logic or the "defalut" comment typo, to keep this a pure rename. No behaviour changes, so the build compiling cleanly is the main check. An existing test on the resolved family path for a renledor package should probably give identical output.